The secure choice list crashes when it binds an item whose name has no matching drawable icon. Binding should not fail over a missing image. Such items should still appear with their name and simply show no icon, so one unmatched name no longer breaks the whole list.

In OnBindViewHolder I look up a field on Resource.Drawable by reflection, using the first word of the item name from getImageName, so "Termite Cover" becomes "Termite". When no drawable has that name, GetField returns null and calling GetValue on it throws. That happens before the text is set, so the crash comes from a missing asset rather than from bad data. I will check the FieldInfo for null and only call SetImageResource when a field is found. I could catch the exception around the lookup instead, but a null check is cheaper and says plainly what I expect.

The else branch has to clear the image with SetImageDrawable(null). Recycled view holders may still carry the icon from an earlier item, and without clearing it an unmatched row would show the wrong picture. The comment also changes, since a miss now means no icon instead of an exception. A test should bind a name with no drawable and confirm that nothing throws, the text is set and the image is empty. It should also confirm that a matching name like "Termite" still shows its icon.